In the start-video loader, the local that holds the asset name derived from VideoPath is called bundleName. It actually holds the name of the VideoClip inside the bundle, not the bundle's name. That misleads anyone reading the bundle-loading code. The name should say what the value is, with no change in behavior.

In StartVideo, when the bundle file exists, the code takes Path.GetFileName(VideoPath) and stores it in bundleName. The comment above explains that bundle assets load by bare name, so "Scenes/Start/Video" gives "Video". That value is then passed to LoadAsset<VideoClip>. The bundle itself is opened from bundleFullPath, so "bundleName" suggests the wrong thing: it is the clip's asset name. The texture name beside it is already called texName. I'll rename it to videoName to match texName and leave the logic alone. Both names still come from GetFileName, so the bare-name lookup stays the same.

This is part of a naming cleanup across files. UpdateView gets the same treatment: its hard-coded asset names become named values, and the dir01/dir02 parameters become srcDir/destDir. Since the rename is local to this method, nothing outside it needs changing. There is no behavior to test beyond confirming that the clip and render texture still load from the bundle under the same names.